The Form 16A tests check only the tax-in-words line and the nature of payment. They never confirm that the generated certificate shows the amount paid or the challan details (BSR code, deposit date, challan serial number). Those fields are what a deductee relies on, so a regression there would go unnoticed. The tests need to pin them down.

Today the first test checks that s16A contains the tax in words ("Five Thousand One Hundred Fifty") and "Professional Fees". The l27D test checks only "One Thousand Thirty". Neither looks at the payment amount or the challan data, so a certificate with blank or wrong challan fields would still pass. I want both tests to assert those values too. Each value is matched with its leading ": " so it is tied to a labelled field in the report text rather than any stray digits. For the first bill that means 50,000, BSR code 0510308, date 07/07/2008 and serial 10002. For the l27D case it means 40,000, 1,000 and serial 20002.

I prefer substring checks over parsing the report layout. They match the style already used in these tests and survive small formatting changes. The amounts use grouped thousands. That is probably how the generator formats them, and I still need to confirm it against the fixture data. If the report uses different separators, the new asserts will show it. No production code needs to change for this.